The microphone playback test freezes the game at startup. It busy-waits for the microphone to deliver its first sample, so rendering and input stall until the recording begins. Startup should keep running frame by frame, and playback should still start only once the microphone has data.

Start calls Microphone.Start with loop enabled and a 999-second clip at 44100 Hz. It then sits in an empty while loop until Microphone.GetPosition reports a position above zero, and only after that calls AudioInput.Play. That loop runs on the main thread, so nothing else in the frame gets to run while it spins. If the device never starts writing, the loop never ends and the whole app hangs. Unity lets Start be a coroutine when it returns IEnumerator, so I can keep the same condition and yield null on each pass. That gives one check per frame with no extra state or Update polling, and the order stays the same: clip assigned, loop set, wait, then Play. I also need to import System.Collections.

A device that never produces samples now waits forever without freezing, but playback never starts. I'm leaving that as it is for now, and a timeout may be worth adding later. A test should check that frames keep advancing while GetPosition returns zero. It should also check that Play is called exactly once, on the first frame the position goes above zero.